Many generated EBX classes repeat the FNV seed and multiplier as raw literals in their GetHashCode overrides, and they spell them in different ways: (int)2166136261 in some places, -2128831035 in others, and 16777619 everywhere. The constants should be defined once and shared. Existing hash values must stay the same, so each class should still produce exactly the hash it produces today.

This GetHashCode folds ten fields, from HighlightColor through CursorRadius, into one long nested unchecked expression. It starts from (int)2166136261 times 16777619, XORs in the first field's hash, then for each later field multiplies by 16777619 again and XORs in its hash. Other classes do the same mix but write the seed differently, either as (int)2166136261 or as -2128831035. That makes it hard to see at a glance that they all use one scheme. I want every class to read from a shared FNV1Hash.Init and FNV1Hash.Prime. Whether that holder already exists or still has to be added needs a look. Init must be exactly the int bit pattern of 2166136261, and Prime must be 16777619. Otherwise every stored hash shifts.

I am keeping the single-expression shape and the field order rather than switching to the statement-per-field style used elsewhere. Reordering fields would change the values, and keeping the shape keeps this edit small. Without the cast, only the cast's own parentheses go, and I need to check that the nesting still balances. The whole product has to stay inside unchecked so that constant folding of Init times Prime does not fail to compile. A test should compare the hash of a fixed instance before and after the edit, and check that equal instances still hash the same.